Every test that needs a changed data model repeats the same three steps by hand. It copies the shipped Resources folder, builds the path to metadata/theClaw.json, then reads, rewrites and writes that file back. This boilerplate appears in the worlds, hatching, start-up, claw machine and daily rewards tests. It hides what each test actually changes, and it is easy to get the path or the write-back wrong. I want a test to state only the edit it makes to the model text, and get back a resources folder ready for a run.

Today TheStart.CopyOfResources() takes no arguments. It copies AppContext.BaseDirectory/Resources into a new data folder and returns that path. Each caller that needs other data then does the same thing: combine the path with "metadata" and "theClaw.json", call File.ReadAllText, apply Replace or Regex.Replace (or parse with JObject and mutate), and File.WriteAllText the result. In WorldsTests alone that pattern appears in UnlockPrizeOfTwoGemRows_PaysEachOnce, ToastsInARow_EachShowsItsOwnProgress, WorldWithoutGemPrice_OffersNoPurchase, WorldNotOpenYet_SendsTheProfileBack, and the test that closes a time-limited world. Only the string transformation differs between them.

The need is simply that the file location and the read-modify-write belong in one place. I will give CopyOfResources a Func<string, string> edit. It copies the folder, reads theClaw.json, writes edit(text) back and returns the folder. Each caller then shrinks to a lambda over the model text. The Regex.Replace call in ToastsInARow moves directly into the lambda with the same pattern and replacement.

One alternative is to keep the parameterless overload alongside the new one. I am dropping it instead, because every caller I know of edits the model. A plain copy can still be had by passing an identity lambda, so nothing is lost. Another option is an Action taking the path, which would keep callers free to do their own IO. That keeps exactly the duplication I want gone. A text-in, text-out function also fits the JObject callers: they parse the text, mutate it and return model.ToString().

Some helpers are affected beyond the worlds file. HatchingTests.WithEggTime currently creates the copy itself. I will turn it into a pure string transform taking the model text, so EggsOfTwoWorlds_KeepTheirOwnTiers can chain its second Replace onto the same lambda instead of rewriting the file twice. ClawMachineTests.WithWorld1Content and DailyRewardsTests.RewardsOnly become lambdas that parse, mutate and stringify. StartUpTests.LowDiskSpace_ShowsTheFreeSpacePopupFirst gets the one-line form. The time-limited world test first runs with the shipped data via TheStart.Run and only then builds edited resources. That order stays the same, and only the second step changes.

There are edge cases. A Replace whose search string is absent silently leaves the model unchanged, as it does today, and this refactor neither fixes nor worsens that. Chained Replace calls must stay in the same order inside the lambda. In WorldNotOpenYet the end date is replaced after the start date, just as before. The JObject round trip reformats the JSON, as it already did. The helper writes with File.WriteAllText's default encoding, the same call the tests used before, so the bytes on disk should not shift. If any other caller of the old parameterless CopyOfResources exists, it will no longer compile. I still need to search the project for one and update it.

Verification is mostly that the existing tests keep passing with identical behaviour, since the edits to the model are unchanged. What matters is that each test still sees its modified values: the 2-gem unlock reward, probability 100 on the egg contents, gemsUnlockAmount -1, the 2099 dates, and the shortened end date. It is worth confirming that one failing edit, for instance a deliberately wrong search string, still makes its test fail. That would show the edit is really applied before the run reads the resources.